Abilities whose use type is "start" should be treated as having no recharge: never available during play and with a count of 0. Today only the "none" use type is handled that way, so ability data using "start" gets the wrong behaviour.

When an ability is built from JSON, the code parses the "ut" field into TYPE_ABILITY_USE. For any use type other than none, it parses "rt" into TYPE_ABILITY_RECHARGE and creates an AbilityRechargeStrategy. For none, the strategy stays null, and the comment says this leaves the ability never available with count 0. The special case has to follow the "start" use type instead. That is probably because the enum member was renamed, or its meaning moved there, so the check on none no longer catches the data it was meant for. I'm changing the condition and its comment to TYPE_ABILITY_USE.start. I'm not adding a second exemption, because that would keep a stale path alive.

The consequences need care. A "start" ability no longer needs an "rt" key, since that key is never read for it. Anything still marked "none" now goes down the recharge path and needs a valid "rt". If none no longer exists in the enum, Enum.Parse will throw on it. So other uses of TYPE_ABILITY_USE.none and the ability data files still need a look. A test should pin down two things. An ability with ut "start" and no "rt" loads with a null strategy and count 0. Other use types still build a strategy from "rt".